The export-all dialog calls the file it asks for `StblFilename`, but that file is the package the string tables are read from, not a string table. The name misleads anyone reading the caller. The dialog should expose the path under a name that says it is a package.

Today `ExportAllStblDialog` has two properties, `StblFilename` and `ExportFolder`. Each reads its text box directly: `tbStblFilename` and `tbStblLocation`. In the main form, the export-all handler passes `dlg.StblFilename` straight into `LoadPackage`, so the value is really a package path. The property name says otherwise. I am renaming the property to `PackageFilename`. I am leaving the text box field name alone, because it is internal to the dialog. Renaming it would also mean touching designer code, which adds risk and gains nothing.

The rename changes the public surface, so every caller has to change. The export-all handler is the one I know of. I still need to search the project for any other reference to `StblFilename`. The doc comment on `btnOk_Click` names the property, so it needs updating too. Nearby, the comment above `GetResourceItems` in the main form is wrong about wildcards and about `LoadPackage`. I'll correct it to say that `uint.MaxValue` matches any group. There is no behaviour change, so a build that compiles is the main check.